The SK205 data structures still read their big-endian fields through MitetroService from the Mitetro.Srv namespace, and they import AlvaVio.OPC.Da for no clear reason. The driver should build and decode exactly as before without depending on those namespaces. That makes it easier to drop or replace those dependencies, and the byte layout and values read from devices must not change.

Right now this structure takes Yes and TO_GA as raw bytes. It then reads tpc, trtp and tdzona with MitetroService.GetAndReverseUshortFromArray, and dZona and CalcUst with GetAndReverseSingleFromArray. Every call passes buffer, offset and _Services, and after each one offset moves on by sizeof(UInt16) or sizeof(Single). The only reason the file needs Mitetro.Srv is that static helper. AlvaVio.OPC.Da seems to be unused. I want the same reverse-and-read calls to go through the Service helper, which should resolve through the namespaces that stay, AlvaVio.OPC or AlvaVio.MasterOpc.Common. I still need to confirm that. I could hide the old class behind a using alias, but then the dependency I am trying to remove would still be there, so I won't.

The argument list, the order of the reads and the offset arithmetic must stay exactly as they are, because the wire layout depends on them. The raw-byte fields and the spot where _IsUnknown becomes false stay untouched. Every other SK205 structure that calls MitetroService gets the same substitution. Some other driver files are only losing usings they probably never needed. In the SK124_V5_3 getters, the comparison against IConnectStatus.ERR_UNKNOWN turns into a literal 0, so I have to check that ERR_UNKNOWN really is 0. A test should feed in a known big-endian buffer and check both the decoded ushort and single values and the final offset.